The case shop button code is cluttered with casts that do nothing. Texture sizes are explicitly cast to float before building a sprite rectangle. Case and key prices are cast to float before being added to the running spend total in the sticker, souvenir and plain case purchase paths. The same noise turns up elsewhere in the project. I'd like these redundant conversions gone so the code reads cleanly and stops drawing analyzer hints. Runtime behaviour must stay exactly the same: the same sprite bounds, the same amounts recorded as spent, and the same case-opening calls.

In this button, `Init` builds the case sprite with `Sprite.Create` and a `Rect` whose width and height come from `CaseIconImage.width` and `.height`, each wrapped in `(float)`. `BuySticker`, `BuySouvenir` and `BuyCase` each add `cdata.casePrice` and `cdata.keyPrice` to `DataHolder.AllMoneySpent`, also through `(float)` casts, and then hand `cdata` to `CaseOpeningViewController`. The comment about spending being tracked as case plus key price, with nothing deducted here, describes the current behaviour. I'm not changing that, only how the operands are written.

The texture dimensions are ints. The `Rect` constructor takes floats, and C# converts int to float implicitly, so dropping the casts gives the same values. The price casts are the riskier part. Removing them is only a no-op if the price fields are already float, or a type that converts implicitly, such as int. If they were double, the compound assignment into a float `AllMoneySpent` would probably stop compiling. So I need to check the field types in the case data class before relying on this. The other choice is to keep the casts and suppress the hint, but that leaves the clutter I'm trying to remove.

The same cleanup belongs in `CaseIcon`'s identical `Rect` construction. It also belongs in the `Instantiate(prefab) as X` calls in `CaseCollectionView` and `StoreViewController`, and in `FindObjectOfType<T>() as T` in the singleton base. In each of those, the generic overload already returns the typed object. To check the change, it is enough to confirm that the project compiles, that each buy method raises `AllMoneySpent` by exactly case price plus key price, and that the sprite rect still matches the texture size.